When the create-mode screen loads the editor history list from remote (the non-local branch), the level download behaves the same as other callers, though this list needs different handling. This call should opt out of that behavior, and several unused `using` imports should be removed from the file.

In the non-local branch, `FuiCreateModeManager` logs "unLocal" and calls `DownloadLevelListClass.StartDownloadLevelData` with `m_EditorHistoryDirectoryList` and `InitEditorHistoryList` as the callback. The download helper is probably getting a third boolean parameter so callers can turn off some default behavior. I don't know exactly what it controls; I need to check its definition to confirm what `false` means. For editor history it probably shouldn't apply the same treatment as public level lists. Passing an explicit argument at this call site is simpler than adding a separate download method. Other callers of `StartDownloadLevelData` need to be reviewed to decide what value they pass, or whether a default keeps them unchanged.

While I'm in the file, I'll drop `GameSystem_AD`, `GameSystem_BroadCast`, `GameSystem_Tracker_Log` and `Spy.Z_Task`. I should check that nothing in the file still references types from those namespaces before removing them. A test should confirm that the history list still populates through `InitEditorHistoryList` when not local.